Local variable naming in the RPC proxy wrappers is inconsistent and hard to read. In the firmware proxy, every blocking and async method builds its result object in a local called `_ret_tmp`. Other proxies use `_ret_retval`, `_retX` or `_ret_ptr` for the same thing. These names look a lot like the `_ret_` reply member and the `_ret_` JsonObject local, so the code is easy to misread. I want a single plain name for the result local in every wrapper, with no change in behaviour, so the proxies read the same way and are easier to maintain.

In the firmware proxy, each operation comes in two forms. The blocking form calls RpcCall with the method name, stores the reply in a JsonObject named `_ret_`, creates the matching result type (GetInfoResult, RebootResult, GetImageInfoResult and so on), fills its fields from the reply and returns it. The async form passes a delegate to RpcCall. Inside a try, that delegate builds the same result from `_result` and hands it to `rsp`. Any exception goes to `fail` if `fail` is not null. Both forms call the result local `_ret_tmp`.

The problem is the naming. In the blocking methods, the reply JsonObject is `_ret_`, the result object's return field is also `_ret_`, and the local holding the result is `_ret_tmp`. That puts three similar identifiers on one line, for example `_ret_tmp._ret_ = (int)_ret_["_ret_"]`, and the line is hard to scan. The other proxies that change alongside this one (usermgmt, the KvmManager proxy, the event proxy) have the same pattern under different names. A reader who moves between files has to learn each one.

My plan is to rename the local to `result` everywhere in this file. I will not touch the `_ret_` JsonObject local or the reply-key strings. Those keys have to stay exactly "_ret_" and "info" because they name wire members. The result type's `_ret_` field is part of the generated result classes that callers read, so renaming it would break callers. The only thing I change is the local the method owns. I also considered renaming the reply local `_ret_` to something like `reply` in the blocking forms, but I'm leaving it alone so this stays a narrow, consistent rename across the proxies.

I need to avoid collisions. Inside the async delegates the parameter is `_result`, with a leading underscore, so a local named `result` does not shadow it. I should check that no method in this file already has a parameter or field called `result`. For example, the startUpdate overloads take `flags`, `rsp` and `fail`, and I should confirm that none of their parameter lists or bodies uses `result`. The same check applies to the other proxies: their async lambdas also take `_result`. Their blocking forms in usermgmt also name the reply local `_result`, so `result` is still distinct there.

The comments in the touched methods stay as they are. The eager List wrapping in getUpdateHistory still forces decoding during the call, so a bad element throws in the blocking form and reaches `fail` in the async form. getImageInfo still reads both "_ret_" and "info" unconditionally. Empty-result operations like reboot, factoryReset, discardImage and startUpdate still construct and return or deliver an empty result object. None of this changes with the rename.

Testing is simple because behaviour must not change. The existing proxy tests should pass unchanged. If I add anything, it should check that a blocking call returns the decoded field values, such as the int in hardFactoryReset and the bool and info in getImageInfo. It should also check that the async form delivers the same values through `rsp`, and that a malformed reply, like a non-object array element in getUpdateHistory, reaches `fail` and not `rsp`. A full build of all the proxies is the main guard against a missed occurrence or a name collision.